The substring function reports only its source text variable as a dependency. When the start position or length is given as a variable name, that variable is left out of both the used and not-found lists. Dependency tracking and missing-variable checks then fail to see it, so renames, deletions or typos in those arguments go unnoticed.

Parameters today resolves only VarSubStr. It strips the title with VarNameWithoutTitle, looks the name up through m_variable.study.GetVariable, and either records it in notFound or adds it to used if it is not already there. The doc comment states outright that the start and length variables are skipped. So any caller that relies on these hashtables, probably dependency ordering or validation, never learns about VarExtractStart or VarLength.

I'll apply the same lookup to start and length. Because either may be absent, the new shared helper returns early when the name is null or empty, which avoids a spurious not-found entry. I'm keeping VarSubStr on its existing path rather than folding it into the helper, so its behaviour does not change. The helper still checks used.Contains, so one variable used in several slots is added only once. The doc comment needs rewriting to match. Tests should check that a named start or length lands in used, that an unknown one lands in notFound, and that an empty one adds nothing.